When a message box has exactly two buttons (for example OK/Cancel) and the caller asks for Button3 as the default, that request should be ignored, but it isn't today. Both NdMessageBox constructors that take a default button should honour this rule.

Both constructors decide whether to keep the caller's defaultButton by checking _ltButtons.Count == 2. They run right after this(), so _ltButtons probably has not been filled for this dialog yet. It is likely built later from messageButton. The count therefore is probably never 2 at this point, and a Button3 default slips through for two-button dialogs, contrary to the comment above the check. Rather than moving the check to after the button list is built, I can read the intended count straight from the Answers table for the requested messageButton. Answers[messageButton].Length already describes the buttons that will be shown. This keeps the decision where it is and does not depend on construction order.

Both overloads carry the same check, so both need the fix. I still need to confirm that Answers has an entry for every MessageBoxButtons value, or the lookup will throw. Tests should cover two cases. A two-button box with Button3 should leave the default unchanged. A three-button box with Button3 should keep Button3.